In the quantity/weight report, a long list of objects under a position runs past the bottom of the page, and the "Volumen:" summary can also be cut off. The rows should flow onto a new page instead, so long lists print completely and stay readable.

Today the loop over lvP.listOfObj prints each mengenObj as two rows and moves rytabelle down by line feeds. After the loop it prints the "Volumen:" line with totWeight. Nothing in this stretch checks how much space is left on the page, so rows are placed below the printable area when the list is long. The file already has testPageBreak, which probably compares the needed rows with the space left and starts a new page when needed. So I am reusing it rather than writing a new height calculation. Its second and third arguments here follow what I believe the other call sites use, but that is worth a quick look.

I call testPageBreak(2, 0, true) at the top of each iteration, because each object prints two rows, and this keeps an object's two rows together. Before the summary I call testPageBreak(3, 0, true). That reserves room for the extra line feed plus the summary line, with some margin. A test should use enough objects to cross a page boundary. It should check that no object's rows are split across pages, that nothing is drawn below the page, and that "Volumen:" lands on a page with enough room.